When the auxiliary stream open times out, code in the timeout callback can try to reopen the stream and arm a fresh timeout. That new timeout gets silently dropped, so a retry can hang with no timeout at all. A retry started from the callback should keep its own timeout.

In the update loop, once _auxiliaryStreamOpenTimeoutCallback is set and the time since _auxiliaryStreamOpenStartTime goes past _auxiliaryStreamOpenTimeout, the code invokes the callback and only then sets the field to null. If the callback calls OpenAuxiliaryStream again, that call probably stores a new callback and start time. The null assignment that follows then erases that new callback. The second open runs without any timeout guard, and if it stalls, nothing ever reports it.

The fix is to copy the callback into a local, clear the field, and then invoke the local. The timeout still fires at most once per open, which is the point of clearing it. Anything the callback arms during the call is left alone. Clearing first also means a callback that throws can't leave the field set to fire again every frame.

A test should arm a timeout whose callback reopens the stream. It should then check that the second timeout is still armed after the first one fires, and that it fires once when its own window runs out.